When someone opens the reminder editor to add their very first sleep or wake reminder, the interval picker does not offer a sensible starting interval, because no interval has been used yet. It should start at one hour. After that, it should keep offering the last interval the user saved, as it does today. A new user then gets a usable reminder with one tap, without first having to choose a duration.

The editor's interval comes from `LastSleepNotificationDuration` and `LastWakeNotificationDuration`. Both read `Preferences` with `string.Empty` as the fallback, and the doc comment on `LastSleepNotificationDuration` says it stays empty until one is set. So on a fresh install the editor has nothing to parse. I could add a fallback inside the editor view model for an empty string. But that logic would have to be repeated in every place that reads these settings. Changing the `Preferences` default to "01:00:00" handles both the sleep and wake paths in one spot and keeps the "last used" behaviour unchanged. I'll also update the doc comment so it says one hour instead of empty.

There is one edge case. Once any value has been stored, the stored value wins, so the default applies only until the user saves something. That is the intent. I still need to check whether anything else treats an empty value as meaning "never set". If it does, it will now always see an interval.

The reminders test currently adds one 90-minute reminder and then checks that the editor shows "01:30". I'll add a local helper that opens the editor, asserts the label text, saves, and waits for the count to reach its previous value plus one. Unlike the old code, it will assert the result of `AppHost.Until`. The test will first confirm that "01:00" is offered, then add the 90-minute reminder, then confirm "01:30". That leaves three reminders, so after cancelling one from a row the expected count becomes two.